Three problems in the CSV logging and module selection. When a report file is locked by another program, such as a spreadsheet holding the day's Module_1_data.csv, the save routine throws an unhandled exception instead of reporting the error. The "X" module CSV labels each row with whatever is in the module number box at that moment, even when that text was never accepted, so rows can name the wrong module. Pressing the module confirm button with empty, non-numeric or negative text crashes instead of giving the usual "设定有误" error. Each case should report the error or log the correct module without crashing.

Each save routine (Module 1 to 4, X and Uart) creates the dated report folder if needed and then builds a StreamWriter in append mode. It then writes the header when the stream length is 0, appends a data row, and closes the writer in a finally block. The writer is built before the try starts. If the file is locked, the constructor throws outside the try, the catch never sees it, and the exception escapes the timer tick. The comment in the Module 1 routine already says this. The finally also assumes the writer exists.

The fix is to declare the writer as null before the try, build it as the first statement inside the try, and guard Close in the finally with a null check. A failed open then goes through the existing catch like any other write error. The catch probably shows the exception text in a message box, so a locked file should produce a message containing "IOException". I considered a using block, but that would still need a try around it to reach the catch, and it would change the shape of six near-identical routines more than needed. Declaring the writer as null keeps the structure and makes the same small edit in every routine. I'll also update the comments in the Module 1 routine so they describe the new behaviour.

For the X module CSV, the last column appends ModuleNo.Text. That is the raw text box content, which the user may have edited without pressing confirm, or may hold a value that Module_Sure_Click refused. The module actually being requested is in MyProtocol.ModuleX_No. The test expects its default to be 0x100 for module 1, so the module number is probably stored in the high byte, and shifting right by 8 gives it back. That value is the one to log. I need to confirm that Module_Sure_Click really stores the value shifted left by 8, so that ModuleX_No >> 8 matches what the user confirmed.

Module_Sure_Click calls Convert.ToUInt32 on the text and only then checks for a value above 50. Empty text, letters or a minus sign throw before the check runs. Replacing the call with uint.TryParse and failing when the parse fails or the value is above 50 sends all of these cases to the same "设定有误" message box and return. Because the method returns early, ModuleX_No is left as it was. Values 0 to 50 behave as before. The doc comment needs rewriting, since it currently documents the crash.

One edge case: if the open succeeds and a later write fails, the finally still closes the writer, so the next tick can open the file again. If the open fails, there is nothing to close and the null check skips Close. The folder creation stays outside the try, so a failure there is still not caught. That is outside this task.

Tests should pin down three things. Typing "51" and then empty text into ModuleNo and clicking Module_Sure should show "设定有误" both times and leave ModuleX_No at 0x100. Holding Module_1_data.csv open with FileShare.None and calling saveCsv0 through reflection should produce a message box mentioning IOException rather than an unhandled exception. A check that the X CSV's last column matches the confirmed module, not edited text, would also be worth adding.